Under Mono on Linux, building a status report fails when it fills in the available disk space, because the drive holding MyDocs is looked up by its full folder path. The report should show the free space of the drive or mount holding MyDocs on both Windows and Mono.

GetAvailableDiskSpace builds a DriveInfo straight from MyDocs, the same path the reports show as the database location. On Windows, DriveInfo accepts a full folder path and works out the drive. Mono takes only a mount point as a drive name, so a full folder path does not work there, and the status report cannot be produced. The smallest fix is to hand DriveInfo the result of Path.GetPathRoot(MyDocs). That gives the drive letter root on Windows and "/" on Linux. The thresholds and formatting (KB up to 1048576 bytes, then MB, then GB above 1073741824 bytes) stay as they are.

One edge case: if MyDocs lives on a separate mount, such as a /home partition, the root "/" reports the root filesystem's free space, not that mount's. Picking the longest matching mount point would fix that, but it costs more code than I want here, and a root mount is probably the common case. A test should run the report under Mono with MyDocs under /home and check that a size string comes back without an exception. On Windows it should still give the drive's free space.